The chair wheel rotator script has some clutter. It calls GetComponent<Transform>() on a child transform that is already a Transform, and it stores a rotation in a throwaway local that is used once. I want the script tidier, with the wheel behaviour exactly the same as now.

In Start, the script takes transform.GetChild(0) and then calls GetComponent<Transform>() on it. GetChild already returns that child's Transform, so the lookup does nothing. Every Update frame, it builds _rot1 from Quaternion.Euler, using Mathf.Atan2(-frontWheel.forward.y, frontWheel.up.y) converted to degrees as X and zero for Y and Z. It then assigns _rot1 to Wheel.localRotation. The local adds nothing. I'll drop the redundant GetComponent and assign the Euler result straight to Wheel.localRotation, keeping the atan2 expression and the comment as they are. The comment explains why eulerAngles.x isn't used, so the angle source must not change.

The cannon controller has the same pattern with GetComponent<Transform>() on the Player object. I'll switch that to .transform too, for consistency. No behaviour changes, so a check only needs to confirm the wheel still follows the front wheel's pitch, including past 90 degrees.